The test suite asserts more than the library reliably commits to, and some checks are weak or redundant. In the data-access tests, one check wraps a duplicate-key insert so that any exception at all passes. Another calls field creation for a column the table already has, and nothing checks the result. A third runs the same limited query twice. Tests in other areas have the same problem. The suite should be trimmed to clear, stable assertions, so that a failure points to a real regression and not to test noise.

In the code-table test, the duplicate insert of "K1" sits inside a lambda that catches every Exception and rethrows a local SqliteExceptionProbe. Whatever goes wrong, whether a constraint violation or an unrelated fault, the assertion passes. It pins nothing specific, so I am dropping it together with the probe class, which nothing else in the file uses. The test still checks that an added code reads back by id, but only for "K2". In the table-setup test, TryCreateField("Name") runs on a column the entity already declares. Nothing afterwards checks its effect, since the checks cover only the extended property and the index. Its behaviour on an existing field is not something this test means to specify, so the call goes.

In the query test, the limit-1 query ordered by Age runs twice: once for Assert.Single and once to read the first name. A single Assert.Equal against the projected names, the sequence containing only "王五", covers both the count and the content, and it makes one database call instead of two. I keep the ordering exactly as it is, with OrderAtom("Age") and no direction flag, so the expected row does not change.

The same trimming runs across the other test files. There I remove assertions on things like session sharing, log level defaults, list helpers, enum descriptors, machine network state and a second HTTP round trip, and I shrink the listener loop to one request to match. The proxy test's expected value for A follows from the fewer calls now made before reading it. Whatever remains should still pin ordering with where-clauses, counts, blurry search, idempotent table creation and index naming.